Moving switches sometimes get stuck at the edge of their bounds, jittering back and forth instead of returning. This happens when a frame pushes them past the boundary far enough that they are still outside on the next frame. They should always travel back inside their range.

In MoveSwitch.Update, while time is set, each boundary check simply negates horizontalSpeed or verticalSpeed when the position is beyond +horizontalBoundary or -horizontalBoundary, or beyond ±verticalBoundary. If one step of Time.deltaTime times the speed carries the switch far enough past the edge that it is still outside after reversing, the next frame negates the speed again. It then heads back outward, and it can oscillate or drift off. A low frame rate or a large speed makes this likely.

I would rather set the sign from the side that was crossed than toggle it. Past the positive bound the speed becomes -Mathf.Abs of itself, and past the negative bound it becomes Mathf.Abs. Repeated frames outside the range then keep pushing inward. Clamping the position was another option, but that would alter the motion. The sign-based fix matches what I'm doing in MoveSteelBrick's direction handling. A speed of zero still stays at zero. A test should place the switch well past each bound and check that it moves inward over several consecutive frames.